In the Auditreports error handler, the local variable that holds the Oracle error code pulled from the stack trace has an unclear name, lcOranet. It does not match the "Oraclecode:" label it feeds into the logged message. Please give it a name that says what it holds, so the handler is easier to read and maintain. Logged behaviour must stay exactly the same.

In the catch block, a string starts empty. If the stack trace contains "ORA-" at an index greater than zero, the string gets the rest of the trace after those four characters. It is then appended after "Oraclecode:" in gcErrormessage, which goes to WriteToErrorLog with code "202" and lcSqlCmd. The variable's name, lcOranet, is unclear and does not tell a reader what it holds. The label it feeds already says what it is, so I'll rename it lcOraclecode to match the label and keep the lc prefix used for local strings nearby.

This is a pure rename inside one catch block, so nothing outside it has to change. I'm not touching the odd parts, such as the Index > 0 check that skips a match at position zero, or searching StackTrace rather than Message. Changing those would alter the logged output, and this is meant to be cosmetic. Other handlers in the file probably use the same name and may deserve the same rename later. A test only needs to confirm that the error message text stays the same as before.